The typed BoAAAUPricingTrn table's row-change events are declared in this class file, while the typed-dataset code is being reorganised across several files. Each table event should be declared exactly once, so the dataset project builds and code handling BoAAAUPricingTrnRowChanging and BoAAAUPricingTrnRowChanged keeps working unchanged.

Right now the BoAAAUPricingTrn data table declares two public events here, BoAAAUPricingTrnRowChanging and BoAAAUPricingTrnRowChanged, both typed with BoAAAUPricingTrnRowChangeEventHandler. A doc comment above them says subscribers get the same e.Action the base event carries. The same cleanup is happening in sibling tables: spRollByProduct, pGetTrnTotFVCostByFundByDate, pLorvoVexPositionMstHstSelectBndSPMat and the Deleting/Deleted pair of sp_RptUPricingTrnSelectByDate. The handler delegates, including BoAAAUPricingTrnRowChangeEventHandler, now sit together in a new file under DsProGenUp. So the event members here probably belong in another partial part of the table, and a second declaration would clash. That is why I take these two declarations out instead of renaming them or marking them Shadows.

The name and signature must not change, because callers subscribe to them by name. I still need to confirm that a declaration exists elsewhere in the partial class with the same handler type. Any RaiseEvent calls in OnRowChanging or OnRowChanged, and any Handles clauses or AddHandler sites, must resolve to it. A build, plus a test that changing a row raises both events with the typed row and the original e.Action, pins this down.